The ten custom numeric counters in the statistics class (NumericCustom1 through NumericCustom10) track their peak values, but changing them does not mark the statistics as needing an update, unlike the fixed figures. Anything that relies on the Update flag to notice new data probably misses changes that are made only through custom counters, so those values can go stale until some other figure changes. Assigning a new value to any custom counter should raise Update just as the fixed figures do. Assigning the value it already holds should not raise it. The same behaviour is needed in the companion statistics class that defines the same counters.

Each NumericCustomN setter currently does two things. It writes the backing field m_NumericCustomN, and it raises m_PeakNumericCustomN when the new value is above the stored peak. The comment on NumericCustom1 says outright that these setters keep a peak the way the fixed figures do but never touch Update. So a caller can change every custom counter and the Update flag stays as it was. Whatever reads that flag to decide whether to refresh or publish probably treats the object as unchanged. I still need to look at that consumer, but the gap is clearly in these setters.

The fix is for each setter to set Update to true when the incoming value differs from the current field. The comparison has to happen before the field is assigned. Once m_NumericCustomN holds the new value, "did it change" cannot be answered any more. So the inequality check goes first, then the existing assignment, then the existing peak check, which I leave as it is. I only ever set Update to true here, never to false. Clearing it stays with whoever consumes it, so a later assignment of an equal value cannot hide an earlier real change.

I could have set Update on every assignment. That is simpler, but it would flag updates for writes that change nothing and break the "same way as the fixed figures" parity the comment describes. I could also have raised Update only when the peak moves. That would miss decreases, and a counter dropping is a change a consumer needs to see. A per-setter inequality check is the narrowest rule that catches every real change. The ten properties each have their own field, so I repeat the same guard in all ten rather than routing them through a shared helper. That keeps each setter readable on its own and matches how they are already written. The NumericCustom1 comment also needs rewording, because it would otherwise state the opposite of what the code does.

The other statistics class declares the same ten properties as Int32 with identical peak logic. It needs the identical guard in each setter so the two classes behave alike. Its comment about writing the field before raising the peak still holds, because the new check sits ahead of both steps and does not reorder them.

A test should clear Update, assign a different value to a custom counter and expect Update to be true. It should clear Update again, assign the same value and expect Update to stay false. It should confirm that lowering a counter also raises Update while the peak keeps its earlier maximum, and that raising a counter still lifts the peak. Running this over all ten counters in both classes guards against one setter being missed.